Deleting a serial number leaves its goods flagged with 启用序列号 set even after the last serial in use is gone. The forms need one call that deletes the serial and then clears the goods' flag when none of its serials remain in use, so the goods' record stays consistent.

The serial-number helper class currently offers queries, such as Query_oByCond, but nothing that deletes a serial and keeps the goods in line. db_NowLib_serial.Delete only marks the serial, and whatever calls it has to remember the goods' 启用序列号 flag by hand. I'll add a static method taking the serial string. It looks the row up first through SelectByID and os_NowLib_serial.Mapping, so it learns the 商品ID before the delete, and returns false when the serial is not found. Then it calls Delete and returns false if that fails.

The flag update is a single conditional statement through ParamSql.ExecuteSQL: set 启用序列号=0 only where no Data_SerialNo row for that 商品ID still has 状态_node=0. This avoids a separate count query. It assumes 状态_node=0 means "in use" and that Delete moves the row off 0. That still needs confirming. There is no transaction, so a delete followed by a failed update leaves the flag stale. A test should cover three cases: removing the last in-use serial clears the flag, removing one of several keeps it, and an unknown serial returns false.